The device-configuration messages should name the adapter as the product ("Inline 7") and should state the real Bluetooth name limit, without hard-coding either into the text. This covers the progress text while settings are applied, the success box after Apply, and the error for an invalid Bluetooth name. The name should come from one shared place, and the limit should match the check that is applied. After a good Wi-Fi apply, the user should see "Inline 7 was configured successfully."

Right now `BeginConfigureWvl` and the completion handler pass `Strings.ConfiguringDevice` and `Strings.WvlConfigSuccessMessage` straight to the status event and the `MessageBox`. `buttonApply_Click` does the same with `Strings.InvalidBluetoothName` when `ValidateBluetoothName` fails. Those resources are being reworded to carry a `{0}` slot: the product name for the first two, the length limit for the third. Passed through unformatted, the slot would appear literally. So each call site needs `string.Format`. The product name comes from a shared resource, so renaming it is a one-place edit. The limit comes from `BluetoothNameLengthMax`, which `ValidateBluetoothName` probably checks against, so the message cannot drift from the rule. Hard-coding "Inline 7" or a number into each string is the obvious alternative, but it would bring back exactly that drift.

`string.Format` throws if a resource, including a translated one, gains an extra index or a stray brace. Every localized copy must therefore keep exactly `{0}`. Any other caller of these three resources needs a look, so none is left showing a raw slot. The firmware-update prompt goes the other way: its resource is losing its placeholders, so the format call there goes and the text is used as is. Tests should pin the exact success text after a Wi-Fi apply, and the exact IP-address error. They should also check that the Bluetooth error contains the limit and no literal `{0}`, and that a rejected apply writes nothing to the adapter.